The test helper in DataBuilderTests that compares two Data.Package arrays has a name that suggests a reference-identity check, like xUnit's Assert.Same, when it really compares lengths and contents. Please rename it so readers of the save/load round-trip test are not misled.

The private static helper AssertSame takes an expected and an actual Data.Package array. It asserts that their lengths are equal and then walks them index by index, comparing the packages. That is a structural equality check. The name clashes in meaning with xUnit's Assert.Same, which checks that two references point to the same object. In the round-trip test, after Load of Save(root), the read arrays are always new instances. So "AssertSame(root.PackageTables, read.PackageTables)" reads as if it should fail, or as if identity were the point.

I'll rename the helper to AssertEqualPackages, which matches Assert.Equal and says what is being compared. The body stays as it is. Both call sites in the round-trip test, for PackageTables and TutorialTables, need updating. The helper is private, so nothing outside this class can depend on the name. I should still search the file for other uses before building. No new test is needed, because behaviour does not change.